The unit settings page has no means of filling or resetting its list of units, so the list shows nothing useful. Each unit should appear as a row with its localized name and a drop-down of its descriptions, with the description currently presented already selected. Refreshing the page must not leave old rows or their drop-downs behind.

The page owns listViewUnitSettings, a list view of CLVItem rows whose CLVSubItem cells can hold either text or an embedded control. Code elsewhere, UpdateDialogData, relies on a row's index matching its unit's index. Nothing yet populates the list or empties it, so I'll add two private helpers. AddUnit builds a row with a text cell for unit.LocalizedName and a second cell holding a ComboBox. The combo box is set to DropDownList so no free text can be typed, and it gets one entry per UnitDescription. I record the index of whichever entry equals unit.PresentationDescription and set SelectedIndex to it. If none matches it stays -1, which leaves the box blank rather than throwing. Rows must be appended in unit order so indices stay aligned.

Clear has to dispose each row's combo box before clearing Items, because embedded controls are not released just by dropping the item. I guard on SubItems.Count > 1 and a non-null Control. A test should check row count and order, the preselected description, and that repeated fill/clear cycles leave no live combo boxes.